The loading image lands far from its layout position even on the 800x480 reference screen, because its horizontal scaling is wrong. It should stay put at 800x480 and move outward on wider screens. Separately, the leaderboard button does nothing when tapped; it should open the leaderboard.

The loading image's x is multiplied by 800/480 and then by Screen.width/Screen.height. On an 800x480 screen that is (800/480)² ≈ 2.78, so the image is thrown well outside its place on exactly the screen the layout was built for. What I want is the current aspect ratio relative to the reference aspect: (w/h)/(800/480), which is 480/800·w/h. That gives 1 at 800x480, more on wider screens and less on narrower ones, and an x of 0 stays centred. I am not using Utils.getX. It scales by width alone in pixel terms, while localPosition is probably in world units whose visible width follows the aspect ratio. I will fix the comment too so it states the intended behaviour.

button_Leaderboard has an empty body, so I will make it call Social.ShowLeaderboardUI(). I still need to check that a tap on the leaderboard object reaches this method and whether sign-in is handled anywhere. A test should confirm that loading's x stays the same at 800x480 and grows in proportion to the aspect ratio on a wider screen. It should also confirm that tapping the leaderboard button opens the leaderboard UI.